The OpenBesluitvorming provider does not build against the rest of the project, so it cannot be registered or used. Its mapping code refers to export modes by names that no longer match the ExportEntity members: singular names such as Meeting, Document, Motion and Recording, plus ParentOrganization. It also imports many namespaces it does not need, some of which may not exist. Bring the provider in line with the current enum and imports so it compiles. Each export mode must keep producing the same row fields as before, and the provider should become available alongside the other SaaS providers.

In this file, a switch on `kind` fills extra columns into `result` for each export mode. Meetings get start and end timestamps, location, the committee id and a comma-separated list of attachment ids. Documents get fields taken from `derived_content` and `media_urls`. Motions get fields from `tally` and `attachment`. Recordings get their meeting id and transcript details. Committees and parent organizations both get `parent_organization_id` from `subOrganizationOf`. The case labels use names like `ExportEntity.Meeting` and `ExportEntity.ParentOrganization`. The sibling partial files of `OpenBesluitvormingProvider` have the same kind of mismatch, for example `DocumentMetadata`, `MeetingAgenda`, `bronnenbeheer_suppliers` and `Vote`.

The cause is probably that the enum now uses plural collection names for list exports and `...ById` names for single-entity lookups, and the provider was never updated to match. The fix here is to rename the labels to `Meetings`, `Documents`, `Motions`, `Recordings`, `Committees` and `Parties`. Most of these are plain plural forms. `Parties` replacing `ParentOrganization` is the one I need to check, because it changes meaning and not just number. The shared comment still talks about parent organizations. Since the case still reads `subOrganizationOf` into `parent_organization_id`, I keep that mapping and make sure `Parties` really is the member for organizations above committees. The other option would be to add aliases to the enum so the old names keep working. I don't want that: it leaves two spellings for every mode, and the other provider files are being moved to the new names anyway.

The using block is the second reason the file fails. It imports about twenty `Draritix.*` namespaces, including `Draritix.Data.Deprecated`, `Draritix.Workers.SimpleTransport` and `Draritix.Data.Customize.Model.Metadata.Databases.Http`, and some of these probably no longer resolve. I cut the list down to what the file seems to use: App.Discretion, FileManagement, Http, OData, `Draritix.Basics`, `Draritix.Sql`, System.Text.Json and System.Text.Json.Nodes. If the compiler finds a type that came only from a dropped namespace, I'll add that one back rather than restore the whole list.

The other partial files need matching work so the whole class compiles. That means their own enum renames, their own trimmed imports, the storage rate limit type, the cache types, and `CheckUrls` becoming public to match its base declaration. They need checking together. Once the class builds, the provider goes into the `Providers` table under the key "OpenBesluitvorming".

A test should run one small JSON sample through each mode. It should check that meetings still produce `start_date`, `end_date`, `location`, `committee_entity_id` and `attachment_entity_ids`. It should check that committees and parties both produce `parent_organization_id` from `subOrganizationOf`. It should also confirm that a missing `derived_content` or `attachment` gives empty or null values and does not throw.